In the iBrainer code that handles the MusicDNS response, each result path stores a GenpuidEventArgs in a throwaway local (named e or e2) just so it can be passed to Generate once. This is noisy and the names are inconsistent. The code should be tidied with no change in behaviour.

After reading the MusicDNS reply, the method raises Generate along four paths. It sends "pending" when the servers cannot be reached or the reply is 10 characters or shorter. It sends the PUID and results when results.Track.Status is null, and it sends the track's status otherwise. It sends "badfile" when an InvalidOperationException is caught. Each path first assigns a new GenpuidEventArgs to a local called e or e2, then calls Generate with it, and nothing else uses the local afterwards. Using the same two names across separate scopes makes them harder to read, and the locals add nothing.

I plan to build each GenpuidEventArgs inline in its Generate call. I'll keep the argument order and the literal strings exactly as they are, so the arguments Generate receives do not change. The call to genpuid.Dispose() and the catch structure also stay as they are. No other code needs to change. There is no new behaviour to test, but an existing test or manual run should still see the same status strings ("pending", "badfile", or the track status) and the same PUID.